When a user cancels the block move drag (for example with Escape), the block and its attributes stay wherever the jig last put them. A cancelled move should leave the drawing unchanged, and only a confirmed placement should be kept.

Right now the code builds a BlockMoveJig over the transaction, the selected block reference, its position and the attribute info, and then calls editor.Drag. It ignores the result and always calls tr.Commit. The jig writes the block's position and attributes while the user drags, so when the drag is cancelled or fails, those interim writes still get committed. The existing comment even says that whatever the jig wrote is kept.

The fix is to keep the PromptResult from editor.Drag. I commit only when its Status is PromptStatus.OK and call tr.Abort otherwise, which undoes the jig's writes. I prefer this to saving the original position and attributes and restoring them by hand, because the transaction already tracks every change. Any non-OK status, including Cancel and Error, should roll back. The comment needs rewording to match. A test should check that after Escape the block position and attribute values are the same as before the drag, and that an OK drag still keeps the new placement.